The progress callback in the unit pricing calculation ("单位报价：") is a field with a one-letter name, `d`. Other classes and projects use different names for the same kind of hook, such as `cm`. Callers need one clear, consistent name for subscribing to progress updates. The reported progress must stay exactly as it is today.

Today the pricing routine checks `this.d != null` and then calls it three ways. It first calls it with true, `tableQuota.Rows.Count` and 0. Inside the per-quota loop it calls it again with `++intCurrentOp` after each row's `bjje` is added in. At the end it calls it with false and the final `intCurrentOp`. The name `d` tells a reader nothing, and it does not match the `cm` delegate used in the BelteVia analysis and summary classes. Subscribers have to know a different name for each project.

I am renaming the field to `ProgressBarEvent` everywhere it is checked and invoked. I keep each null check, the arguments and the "单位报价：" label unchanged. I could fold the null check into a small helper, but a straight rename keeps behaviour identical and matches how the sibling analysis code is being changed. The declaration of `d`, probably elsewhere in this class, has to be renamed too. Every UI subscriber also still needs a look so nothing breaks at compile time. A test should subscribe to the event and check the call order: one start call with 0, then one increment per quota row up to the row count, then a closing false call.